When every countable node is selected and the user deletes, the full framework delete gathers the selected symbols' links twice before removing anything. Links should be gathered exactly once for either kind of delete, so the selection being deleted is predictable and the code is clearer.

In the delete handler, after the read-only check, each path gathers the links of the selected symbols separately. The framework branch calls AddSymbolLinks on entry. When GetTrueComponentCount(SelectionList) matches GetTrueComponentCount(Model.Nodes), it calls AddSymbolLinks a second time before the special framework delete. The else branch has its own call. So a full framework delete runs it twice. I haven't confirmed that AddSymbolLinks ignores links already in SelectionList. If it doesn't, the second call could append duplicates that the foreach then walks over.

I'll make one call before the FrameworkIsSelected check and drop the three branch calls. Every path already gathered links at least once, including the partial-selection case that only shows a message, so nothing loses them. The count comparison still runs after links are gathered, as it does now, so it sees the same selection. A test should do a full framework delete and check that the selection holds each link only once. It should also check that a partial selection and a delete without the framework still pull in links as before.